Our UI tests can't yet exercise the main window's file flows: the "是否保存当前数据？" prompt on 新建 and 打开, saving to the project file, and the exports. These run from async handlers, and when the app is started a second time in the same test process their awaits never resume. Mono's save and open dialogs can't be filled in from a test either. When a window wait times out, the error gives no hint of what was on screen. We want tests that drive these flows the way a user does, and failures that say which windows were open.

The test bench can already start the app as Program.Main does, through AppHost.RunProgram. Answer waits for a visible form with a handle that matches a predicate and invokes an action on it. Measure runs vm.Measure on a worker thread and waits for it. The MainWindowMenuTests class has its own private InMainWindow, which sets UVTM_SERVER_URL to a closed URL and runs the program. That works for menu tests that finish synchronously. The save and new flows are async void handlers, so they break.

The cause, as I understand it, is Mono's WindowsFormsSynchronizationContext. It posts through a single static control per AppDomain, created on the first UI thread that ever made one. After an earlier program run, that control belongs to a dead thread, so continuations after await are never delivered. I don't want to restructure the app's awaits or start a fresh AppDomain per test. The least invasive fix is to point that static invoke_control field at the current run's form before the check runs. I'll reach it by reflection and use a null-conditional, so on a runtime without the field it quietly does nothing. That makes InMainWindow belong in Bench, because the new rule tests need it too. MainWindowMenuTests then calls Bench.InMainWindow.

Some more helpers are needed. FileDialog answers Mono's dialog, a form whose type name is DialogForm. It searches the whole control tree for the plain editable ComboBox that holds the file name, sets the path, and clicks Save or Open. Dismiss closes a message box that contains some text and returns everything the box said, so a test can assert on the full wording. Pump keeps DoEvents running on the calling UI thread until a task completes, so an async void handler can continue while the test waits. Measure has a related problem. If it is called from inside the message loop, blocking that thread on a Task.Run would deadlock posts back to the UI. So on the message loop it calls vm.Measure directly. The Answer timeout will list every open form with its label text, so a missed prompt can be diagnosed.

In the view model, the routine that starts a new project calls CreateNewSample last, and that probably marks the data as unsaved. Then 新建 on fresh data would wrongly ask "是否保存当前数据？". After CreateNewSample I'll call ChangeSavedState(true).

The tests should check several things. For both 新建 and 打开, Cancel on the prompt leaves the samples unchanged. No starts new data after 输入信息 is answered. Yes first saves to the project's file through the dialog. With data already saved, 新建 asks nothing. Separately, the custom standard's Save should refuse any band whose start is above its end, return the band's message, and store nothing. An equal start and end should pass.